When two settings files are compared and their SIDs hold structures marked as non-volatile settings, the structures are not handled as settings field by field. A structure whose field was edited should show up as a value difference. A structure present in only one file should show up as an unmatched structure. Right now the structure-level setting flag is not reflected in its fields, so comparison misses them.

In ReadStructure, the structure descriptor gets IsSetting from whether a NonVolatileGroupId child exists. Each StructureFieldParameterDescriptor is built from its DataItem and never has IsSetting or a group id set. The fields are the parameters a settings file actually holds the structure by. Code that goes through setting parameters, such as the settings-file comparison, probably picks them up only by that flag, so edits to a field like Pump.Config.Limit are probably never counted.

I will look up the NonVolatileGroupId child once and reuse it. The structure's own IsSetting stays as it is. Each field gets IsSetting from the same check and gets NonVolatileGroupId parsed with XmlConvert.ToUInt32, or 0 when the element is absent. The group id sits on the structure element, not on each DataItem, so the fields inherit it from there.

Other files still need work: the comparison has to fold field differences back into one structure-level difference and report a missing structure as a StructureParameterNameDifference. A test should pin down both outcomes. An edited field should give a single value difference named after the structure with the values of all its fields. A structure that exists in only one file should appear once as "<Structure>".